In the problem list actions menu, allergy rows keep their menu items disabled after the first render, because nothing triggers a re-render once the allergy permissions are known. Deleting an allergy inside an encounter can also open a second deactivate dialog after the encounter command fails. Allergy actions should be enabled once permissions load, and deleting inside an encounter should run through the encounter only.

OnAfterRenderAsync works out permissions only after the first render, so the menu first appears with every flag false. For non-allergy rows, CalcButtonVisibilityAndStyle calls StateHasChanged, which re-renders the menu with the real flags. The allergy branch sets canAdd, canView and canDelete from AllergyPrefs but never requests a render. Those items therefore stay disabled until something unrelated causes a re-render. The simplest fix is to call StateHasChanged at the end of that branch. Routing allergies through CalcButtonVisibilityAndStyle is not an option, because in the sibling component the allergy branch returns early on purpose: allergy rows get no row class, and canEdit, canDiscontinue and canRenew stay false. That sibling has the same gap, so it needs the same call just before its return. Both doc comments should then say the allergy branch calls StateHasChanged itself.

In the delete path, an encounter command result other than Success leaves deleted false, and the current check on !deleted then falls through to AllergyHelperSvc.DoDeactivateOrModify. That stacks a standalone dialog on top of the encounter's own handling. I will change the condition to check whether EncounterSvc is null, so the fallback runs only when there is no encounter. Tests should confirm three things: allergy items become enabled after the first render; a failed encounter command does not call DoDeactivateOrModify; and with no encounter, the standalone dialog still runs.